Slot components have no way to tell whether they have already been disposed. Work such as callbacks or state handlers can still run after disposal and touch a torn-down machine environment. Subclasses need to be able to check this and skip late work.

Today SlotComponent keeps the MachineEnvironment it is given and takes the GameStateMachine when the state machines are initialized. Its virtual Dispose does nothing, so after disposal a subclass has no shared record that it has been torn down. Subclasses that react to state machine events or asynchronous results probably need to guard against running after Dispose. At the moment each one would have to keep its own flag.

I plan to have the base Dispose set a protected field, _isDisposed, and to mention this in the class summary. That gives every subclass one flag to check. The flag only gets set if a subclass that overrides Dispose still calls base.Dispose(). I need to check the overriding components, and the other components that should guard their handlers, to confirm they do this. A second Dispose call just sets the flag to true again, which does no harm. A test should dispose a component and then confirm that the flag is set, including when a subclass override chains to the base.